The chain handler for group 24 uses hotkey ID constants as if they were group numbers. It uses HOTKEY_ID_18Start both as its own entry in __StartList_ and as the case label that runs NextG24. The same thing happens with HOTKEY_ID_11Start through HOTKEY_ID_28Start for groups 17–25 and 32–40. A reader has to know each constant's value to see which group a selector value starts. The existing comment even warns that the labels must stay distinct.

Each selector value N should plainly start group N for N from 1 to 40, and group 24 should record itself once in the start list. The behaviour should stay exactly as it is today.

Today the G24 handler adds HOTKEY_ID_18Start to __StartList_ when it is missing. It then switches on G24Process3NumericUpDown.Value. Cases 1 to 16 and 26 to 31 are literals. Cases 17 to 25 and 32 to 40 use HOTKEY_ID_11Start through HOTKEY_ID_28Start. Comments in sibling handlers say these constants hold 17–25 and 32–40; for example, HOTKEY_ID_11Start is 17 and HOTKEY_ID_20Start is 32. So the mapping works, but only by coincidence of values. The numbering mismatch (HOTKEY_ID_11Start is job 17, not 11) misleads readers. If someone renumbers a hotkey, the change would silently reroute a group or break compilation with a duplicate label.

I am replacing those labels with the plain numbers 17–25 and 32–40, and the start-list entry with 24. The comment becomes the simple rule that value N starts group N. I considered two other options. One is a separate set of named job constants. The other is collapsing the switch into a table of NextGnn delegates indexed by value. Both would go further than needed. The literal cases already in the switch set the style, and a table would change how non-matching values are handled. Keeping the switch means a value outside 1 to 40, or a fractional decimal, still matches no label and starts nothing. Keeping the IndexOf check means repeated runs still add 24 only once. The HOTKEY_ID constants probably stay in use for actual hotkey registration, so I leave their definitions alone.

The same pattern appears in the other group handlers, such as G22, G32 and G38. They need the same treatment so the handlers read alike, and I should search for any remaining HOTKEY_ID_*Start uses as job numbers. A test should drive the G24 selector through every value from 1 to 40 and assert that exactly NextGN runs. It should also check that 0, 41 and a fractional value run nothing. Finally, running the handler twice should leave a single 24 in __StartList_.